When bonus level 1 starts from the bonus-level landmark, its second reward loses its identity: which pin it is is not carried over, so the wrong icon shows. Bonus rewards should keep their exact identity when copied, and a test should guard this.

RewardData.Copy currently copies RewardType and Count but not RewardID. Bonus level data is probably built by copying RewardData entries. So a reward whose meaning depends on its ID, like a specific pin, comes through with the right type and count but a default or stale ID. For bonus level 1, whose rewards are gold, a pin and extra moves, the pin would then resolve to the wrong sprite. The smallest fix is to copy RewardID along with the other fields. Rebuilding rewards elsewhere would only hide the gap in the one place that copies them.

I'll extend the existing landmark test, after Play has started bonus level 1, to assert that Data.ActualBonusLevelData.Reward2.GetSpriteName() returns "SprIconBonus1". That pins down the identity of the second reward end to end. I'll also widen the test's comment to name the three rewards. Any other fields added to RewardData later need the same treatment in Copy, which still needs a look.